When a "something went wrong, try again" retry is triggered, the work order logs page never gets its retry event. A null or unknown page key fires the send-mail retry instead. Each page should receive its own retry, and unlisted pages should fall to a generic one.

Right now the switch on the page key gives the "WorkOrderLogsPage" case an empty break, so nothing reacts to a retry from the logs screen. The "SendMailPage" case also has an empty break, and the default branch invokes SendMailSomethingWentWrongTryAgainEvent. That means a null or unrecognised PageKey ends up raising the send-mail retry. The effect is a retry that does nothing on two pages and a retry that lands on the wrong page for any unknown key.

I'll make the logs case invoke WorkOrderLogsSomethingWentWrongTryAgainEvent. I'll give "SendMailPage" its own invocation and break. The default will raise the generic SomethingWentWrongTryAgainEvent, and I'll update its comment to match. Those events are probably declared elsewhere in this class, so I still need to check that they exist.

I'm keeping the direct Invoke calls rather than switching to null-conditional ones, to match the style of the neighbouring cases. That does mean an unsubscribed event would throw, so I should check who subscribes. A test should show that each key raises only its own event and that a null key raises only the generic one.